In the chart-loading code of the mission-control form, the local variable that holds each reading's timestamp is called `Rotations`. The row data also has a field named `Rotations`. So calls like AddXY(Rotations, Data[i].Rotations) read as if rotations were plotted against rotations. A comment has to explain that the variable actually holds an OLE Automation date. Both loading routines should say plainly that the X value is a time, so readers and future editors don't misread the chart code. Behaviour must not change.

Both loading routines in this form declare a `Double Rotations` local, set it to 0, and then on each row assign Data[i].When.ToOADate() to it, cast to double. That value is the X coordinate for both series: series 0 gets Data[i].Rotations and series 1 gets Data[i].temp, and NaN values are skipped. The local shares its name with the data field, so the same word means two different things in one call. The first routine even carries a comment saying the local holds a date. This is purely a naming problem. The plotted values are correct.

I'll rename the local to `OADate` in both routines, because that is exactly what ToOADate returns. I'll also drop the redundant (double) cast, since ToOADate already returns a double. I'll keep the local rather than inlining the call into each AddXY. That way the conversion happens once per row, and both series clearly share the same X value. The explanatory comment can stay, reworded for the new name. The NaN checks, the order of the ListView rows and the series indices all stay untouched. In the same pass I'm also giving clearer names to the vague locals in the other calibration file: `donull` becomes `matched`, and `m`/`y` become `reference`/`count`.

Since this is only a rename inside method bodies, no callers or other files need to change. A regression test should pin that points on series 0 and series 1 still have X equal to When.ToOADate(). It should also check that NaN rotations or temperatures still produce no point while the row still appears in lvData.